The HP bar update code stores whichever character sprite is active in a local named `Character_01`. That name reads as if only the first character is ever handled, which misleads anyone reading the smoke and blast logic. The name should describe the currently selected character.

Inside HPBarScript, the method finds the "Character" child of parentSpinner. It then looks up the child named by parentSpinner.Character.CharacterId and stores it in a local called `Character_01`. From that object it gets the EngineSmoke child and the tk2dSprite component, and when currentHp reaches 0 it gets the Blast child. The lookup is keyed on the live CharacterId, so the object can be any character. The variable name, though, matches one specific id (the same string GPC switches on). That suggests a hardcoding that does not exist and invites someone to "fix" it wrongly.

I'll rename the local to `currentCharacter` and update all three of its later uses: EngineSmoke, the sprite, and Blast. Behaviour doesn't change. The Find calls, the null-unsafe `.gameObject` access and the hpSegment thresholds stay exactly as they are. This matches the other naming cleanups made at the same time, such as kickVal, hitAnimationNo and levelInfo. No new test is needed. A compile plus a quick check that smoke and blast still appear for a non-first character is enough.